In the witch potions crafting code, the stack-splitting step copies `quantity` into a separate local named `quantityToErase` and does nothing else with the copy. The name suggests items are being removed when the code is really adding crafted output. This misleads readers. The logic should read directly from the crafted quantity, with no change in behaviour.

Right now the method copies `quantity` into `quantityToErase`. It then divides that by `craftedItem.maxStack` to get `numStacks` and takes the modulo to get `lastStackSize`. In this part of the method the copy is only read, never changed, so it is only an alias. "Erase" is wrong for this step, because it is about adding complete stacks of the crafted item to the HeroMerchant inventory. Renaming it was an option, but the alias adds nothing, so I'll drop it and compute both values straight from `quantity`. I should still check the rest of the method for any other use of `quantityToErase` before removing it.

Behaviour stays the same. A `maxStack` of 0 still throws, as the existing comment says, and I'm not addressing that here. If there's a test, it should pin the split, for example 23 with maxStack 10 gives two stacks of 10 and a remainder of 3.